The header drag-and-drop, column resize and header-click code in the GridEX control reaches into layout items through terse, unreadable member names for the item's kind, its column, group and column set, whether it scrolls, and its pressed and hot states. Nobody can follow the grouping and reordering rules without keeping a mental lookup table, and the same item is read through a readable name in one spot and an opaque one in the next. I want every use of these members, here and wherever else they appear, to go through clear, descriptive names, with no change in behaviour.

The drag code in this file works almost entirely on a LayoutItem: the item under the mouse when a resize starts, the header held in wu, and the dragged item in wt.ajq. It branches on bbe to decide whether the item is a column header, a column-set header or a group-by-box header. It then reads bau for the column, bap for the group and bbh for the column set, passes baq to this.a to get client bounds, and toggles ban and clears bam around painting the drag image. Some lines already use the readable ItemType and GetBounds(), while the line next to them uses bbe or cnc() for the same thing. That mix is the real problem. Code like "wt.ajq.bau.Table.CellLayoutMode" or the custom-group branch is hard to review when the reader has to remember that bau is the column and bap is the group.

I am going to route every access through named members: Scrollable for baq, ColumnSet for bbh, Group for bap, Column for bau, ItemType for bbe, Pressed for ban, Hot for bam, and GetBounds() for cnc(). The connector drawing elsewhere also reads bax, which becomes TopMargin. One alternative is to add local variables with good names in each method. That would leave the field names in place and spread the fix thin across every caller. Naming it once on LayoutItem is smaller and applies everywhere.

These cannot all be read-only. The drop logic for a column with a CustomGroup rewrites the dragged item in place. It sets ItemType to GroupByBoxHeader, assigns a new GridEXGroup to Group and clears Column to null, so the group-by-box branch that follows handles it. Pressed is written false before drawing the drag image and true afterwards, and Hot is written false. So ItemType, Group, Column, Pressed and Hot need setters that write the same storage the old names used. If any of them copied or cached, that in-place rewrite would quietly stop working. GetBounds() and Scrollable must return exactly what cnc() and baq did, because the resize line position (bounds.Right minus ColumnSet.Width plus 8, or bounds.Left plus the width minus 8 in right-to-left) and the release-inside-header test both depend on them.

This is not limited to this file. The drop-target validation, the mouse-up header click, the selector press handling and the paint loop for group-by-box items and connectors all touch the same members, so they have to move together. Any other files that still use the old names need a look so the project builds with one vocabulary. A few comments here still say "clears bau" and "ban and bam are cleared". Those are worth rewording in terms of Column, Pressed and Hot, though that is cosmetic.

I need to keep the null handling intact. Group.Column can be null, and the drag image then combines the table style with null. Group can be null when the group-header branches check it. Column is null once a custom group has been converted. Each guard has to keep testing the same thing under its new name.

Because behaviour should not move, tests should target the paths that mutate items or depend on exact bounds. Dragging a column with a CustomGroup into the group-by box should add that custom group. Dropping a group header back onto the header row should remove the group and, under TableLayout, move its column. Dragging a column set should reposition it by the same index rule. After a drag image is painted the item should be left Pressed. A header click should fire only when the release falls inside the pressed header's scroll-adjusted bounds.